Saving or finalising an overtime request for an employee who has a shift but no clock-in recorded for that day fails. The pre-shift overtime code assumes AcTimeIn always holds an "HH:mm" value. When it is empty, splitting and converting it throws and the request cannot be processed. An employee without a clock-in should be handled cleanly: no time before the shift start is counted toward overtime, and the rest of the calculation goes on as usual instead of crashing.

There are two places that handle time worked before the shift. In the save path, when calculateBeforeTimeIn is set and the request's TimeTo is at or before the shift start, the code sets overTimeFrom from results.AcTimeIn and splits it on ':'. In the calculation further down, the "calculateBeforeTime" region is entered whenever results.ShiftTimeFrom is not null. It then splits AcTimeIn and converts its first two parts to build a TimeSpan. Both places assume a clock-in exists. A null or empty AcTimeIn gives a NullReferenceException or a FormatException when the first part of the split result is converted, so requests for days without a clock-in blow up.

The simplest fix that matches the intent is to add the missing clock-in to each guarding condition with string.IsNullOrEmpty(results.AcTimeIn). When there is no clock-in there is nothing to measure before the shift, so skipping the block means no pre-shift time is counted. In the later region, haveToUseAttandance stays at its initial false. I could default AcTimeIn to the shift start or parse it with TryParse, but that would invent attendance data. It would also spread the handling across the parsing code, when the real rule is simply "no clock-in, no pre-shift time". I'll update the comments in both places to say that the clock-in is now required, and that the save path still does not compare the request with the clock-in or apply IgnoreMinutesBeforeTimeIn.

A malformed non-empty value such as "8" without a colon would still throw. That case stays out of scope, and the comment keeps the "HH:mm" requirement stated. Tests should cover a day with a shift and an empty or null AcTimeIn for both paths: nothing should throw and no pre-shift overtime should be counted. A day with a valid clock-in before the shift should give the same result as before.